Some parameter and loop-variable names in the screen-bundle class are unclear or misleading. In the tweener-copy helper the "asign" prefix is misspelled and vague. The loop that builds a resource path from an enum name uses "sIndex" for what is really a text fragment. The child-centered callback names its parameter "gameObject", which hides the MonoBehaviour property of the same name. Rename these so the code reads clearly, with no change in behaviour.

This is a readability cleanup across three spots. AddNewTweener takes asignFromTweener and asignScreen. It adds a TweenPosition to the screen's gameObject and copies from, to, animationCurve and duration from the source tweener, then disables the new tweener. "asign" is a misspelling and says nothing about direction, so I'll call them fromTweener and toScreen. In the path-building code, the enum's ToString() is split on '_' and each piece is appended to ResourceScreenPrefix with a slash. The loop variable sIndex suggests an integer index, but it is a string segment, so part fits better. OnChildCenter's parameter is named gameObject. That shadows the inherited gameObject property of the MonoBehaviour, so inside the method it is easy to misread which object the null check and GetComponent<MMAScreen>() refer to. Renaming it to centeredObject removes the ambiguity and matches centeredScreen.

All of these are local names, so callers are unaffected. C# call sites that use positional arguments don't care about parameter names. I should still search for any named-argument calls to AddNewTweener, though these are probably rare. OnChildCenter is probably hooked up as a delegate, and delegate binding ignores parameter names. Behaviour should be identical, so there is nothing new to test. The existing tweener-copy, path-building and centering paths should still compile and behave the same. A quick check that the null-object early return in OnChildCenter still triggers is enough.